Uploading purchase orders, purchase receipts and purchase returns through the V10SY sync layer looks up each line's goods through a V10SY-specific goods lookup. Item lookup for these sheets should instead go through the shared goods business class used by the rest of the mobile BLL. That keeps item_id-to-item_no resolution consistent, and a line whose item is missing or has no item_subno still aborts the batch with the same error.

Today each of the three purchase upload paths (订货单, 入库验收单, 退货单) creates MILELOR.Mobile.BLL.V10SY.BizGoods and calls GetInfo(detail.item_id). It then aborts the batch with an errMsg naming the item_id when the result is null or item_subno is null. The same pattern sits in another V10SY file at three places on detailModel.item_id. The goal is for all of these to resolve goods through the general MILELOR.Mobile.BLL.BizGoods instead. My guess is that it is the maintained, shared lookup, though I should confirm that its GetInfo takes the same argument and returns bi_t_item_infoResult with item_subno filled in the same way.

The fix is only to change the fully qualified type name at each call site. I keep the null and item_subno checks and the error messages exactly as they are, because callers depend on that abort behaviour. I could add a using directive, but that risks ambiguity inside the V10SY namespace, so I keep the full qualification. I also need to search the project for any remaining V10SY.BizGoods usages, and probably decide whether that class can be retired. A test should upload each sheet type with a valid item and check that the resolved item_no reaches the procedure. It should also upload an unknown item_id and check that the batch stops with the matching "商品ID:… 不存在!" message.